The notice flyout test clicks its first notice button at a point worked out once, the moment two buttons appear. If the popup is still animating, scrolling or laying out, the click can miss and the test fails at random. It should click only once the button really receives the click.

Right now the test waits until `Shown(flyout)` has two entries. It takes the popup's `TopLevel`, translates the first button's centre into it, and sends `MouseDown` and `MouseUp` right away. Nothing checks that the point is stable or that a hit test there lands on the button. An entrance animation or pending layout can move the button, and an overlay can sit over it. Then the click goes elsewhere and `platform.Opened` stays empty, so the test fails now and then.

Instead of adding a delay here, I'm moving this test onto the shared `Started.ClickAsync`. It waits until the translated point stops moving, lies inside the window and hit-tests to the control or something inside it. The settings and modules tests get the same treatment, replacing their own helpers and fixed delays. Once this test no longer uses `Point` directly, the `Avalonia` using goes. The assertion that the opened URL is `/notices/2` stays as it is.